The shared base library that our forms build on has moved away from the telleRio naming: its namespace, its base form and its helper routines for status text and for reading strings and decimals from data rows now go by new names. The archiving form still refers to the old names everywhere, so it no longer fits the library and the project cannot build. It should use the library's current names and keep behaving exactly as before. The status messages and the archive lines it writes, including the table-specific FIRMA keys, must stay unchanged, because existing archives and any readers of them depend on that format.

ARCHIV is a partial form that imports CYLARIA.ENTW.telleRio and inherits telleRioForm. Each of its archiving routines, for KABPRI, KABPRN, KABPRT, KABPOS, OKABPOS, KABPON and KABPOT, follows the same pattern. Apart from KABPOS and OKABPOS, it skips the table if the matching fehlt flag is set, sets a status line through telleRio_SetStatusText and refreshes, runs an ODBC query, and then walks every row and column. Values are converted with telleRioStr or telleRioDec, formatted, and passed to PutItemID. The logic is fine. What breaks it is that the library now exposes these members under iBS names. The other forms that change alongside this one move to CYLARIA.ENTW.iBS.iBSForm, iBS_SetStatusText, iBSStr, iBSDec and GL.iBSVariable, so ARCHIV has to follow.

I considered two shortcuts the code makes possible. One is a namespace alias so that the old names still resolve. The other is to keep thin telleRio wrappers in the base class. Both would leave two sets of names in circulation and hide where the old naming still lives. A straight rename of the import, the Inherits clause and every call site is mechanical, easy to review, and brings this form in line with the others. ARCHIV calls all the helpers without a MyBase prefix, whereas KABPO113 prefixes its status calls, so they resolve through inheritance and the import. Switching the import and the base class together is what keeps those unqualified calls working.

The one thing I must not touch is the string literals that happen to contain the old name. The FIRMA keys TELLERIO_PRI:FIRMA, TELLERIO_PRN:FIRMA, TELLERIO_PRT:FIRMA, TELLERIO_POS:FIRMA, TELLERIO_OPO:FIRMA, TELLERIO_PON:FIRMA and TELLERIO_POT:FIRMA are data keys in the archive output, not references to the library. Renaming them would change the archive format and could break anything that reads existing archives. They stay exactly as they are, and so do the German status texts.

Behaviour should be identical, provided the renamed helpers do what the old ones did. That is an assumption I still need to check in the library: iBSStr and iBSDec should handle DBNull and odd values the same way telleRioStr and telleRioDec did. The formatting paths are sensitive to this. Amounts use "0000000000.00" and quantities use three decimals. Hours and LGK values use four decimals, and SCHUETTELN uses "000.00000000". In each case the comma becomes a point and leading zeros are stripped, so a zero amount comes out as ".00". Dates longer than eight characters are rearranged from dd.mm.yyyy into yyyymmdd, and shorter ones are written empty. UHR_ANL reads fixed positions, and a value that is too short throws and is dropped by the outer Catch. If the new decimal helper returned something other than zero for a null value, the ".00" outputs would change.

Beyond this file, every other form that inherits the old base class or calls the old helpers needs the same treatment. So do any imports of GL.telleRioVariable and calls such as telleRioInt. I will search the whole project for remaining telleRio identifiers, and I will skip string literals like the FIRMA keys on purpose.

For verification, the project must first compile with no leftover references. Then I would run the archive for a known project before and after the rename and require byte-identical output. The comparison should cover FIRMA keys, zero and non-zero amounts, quantities with three decimals, SCHUETTELN values, empty and full dates, UHR_ANL, and multi-line text where CR/LF becomes "|". OZ values should keep their untrimmed padding.